The pad serial exchange routine, _padSioRW, at 0x80063A78, records every reply byte into the record's buffer. That includes the reply to the byte sent right after a reset, when the index at record+68 is 255. That reply lands at buffer offset 255 and clobbers whatever is there. The sibling routines func_80063C50 and func_80049978 skip recording at that index. The reply to the reset byte should not be recorded, and the next reply should land at offset 0. I also want regression tests that pin this down, together with two other routines whose outputs are easy to get subtly wrong: func_80016A24 and func_80050144.

Right now the translated _padSioRW works like this. It increments the counter at S0+69. It stores the received byte (S1) at the buffer pointer loaded from S0+60 plus the old index from S0+68. Then it increments the index and stores it as a single byte. A negative argument is a reset: it sends ~byte and sets the index to 255. So the next exchange writes its reply to offset 255 before the index wraps to 0. The comment claims the first byte after a reset lands at offset 0, but the code actually writes slot 255 first and only then wraps.

The fix is to guard the buffer store on the old index (held in A0 at that point) not being 255. That matches what func_80063C50 and func_80049978 do, so the three routines agree. Everything else stays as it is: the +69 counter still increments, and the index still goes from 255 to 0. I'll also rewrite both comments. They should say that after a reset the first received byte goes unrecorded and the second lands at offset 0, and that the wrap restarts recording at the buffer's start. I don't want to special-case the reset path itself, for example by setting the index to 0 there. That would change what the index byte reads after a reset, and the other routines clearly rely on 255 meaning "skip".

For the test I'll build a fake port. The pointer at 0x8006F01C points to a word with the acknowledge bit 7, and the one at 0x8006F020 points to the data byte with status at +4 (bits 0 and 1 ready). The record's buffer pointer goes at +60, and I'll seed buffer+255 with a sentinel 0xEE. The test has three calls. First, calling with -2 must send 1 (~-2) and leave the index at 255. Second, calling with 0x42 while the port holds 0xFF must return 0xFF and leave the sentinel intact. Third, calling with 0 while the port holds 0x41 must return 0x41 and write it at offset 0. At the end the index must be 1 and the +69 counter 3, which shows the counter still counts the reset exchange and the skipped one.

In the same test I'll pin func_80016A24's reflection. The point (10, -100, 20) against the normal (0, 0x1000, 0) should give (10, 100, 20) and a return of 1. I'll also pin func_80050144's absolute-entry decode. With bit 21 set in the stream word, the entry is a halfword one at twice its low 21 bits plus 24. A negative first halfword means an absolute entry, and y's low bits are read sign-extended, so 0x8000, 0x8000 should decode to (0, -64, 0).

The sign-extension is the easy edge to get wrong. An unsigned read would give a positive y, so the test asserts 0xFFFFFFC0 explicitly. For the pad routine, the sentinel at offset 255 is the key check: it only survives if the skip is in place.